Calling the RequestAsync overload that takes an explicit OperationInfo with a request whose Encoding is unset breaks header building for non-MTOM requests, because nothing defaults it. Such requests should fall back to UTF-8. Content-type parameters with surrounding spaces should also parse correctly.

The RequestAsync overload that takes a WebServiceDescription.OperationInfo skips CheckRequest, so request.Encoding is never defaulted on this path. The existing comment already admits this, and it also notes that GetSoapHeaders reads the encoding's WebName for non-MTOM requests. A caller who never sets Encoding therefore probably hits a null reference there. I'll assign EncodingExtension.UTF8 with a null-coalescing assignment right after the operationInfo null check, and update the comment to match. Routing this overload through CheckRequest could do more than defaulting, so that needs a look first. A caller who already set an encoding must keep it.

Separately, the parameter splitting splits on ';' and then on '='. Values like "type=x; charset=utf-8" leave a leading space on the name, so lookups by name miss. Trimming both name and value fixes this, including the single-token case where the value mirrors the name. Tests should pin down two things. A request with null Encoding on this overload should produce UTF-8 headers, and an explicit encoding should stay untouched. Parameters with spaces after ';' should also parse to trimmed names and values.